Reading the volume of a car sound source gives back the already-scaled value, so any code that reads it and writes it back (for example, to reapply a changed sound option) shrinks the sound each time. The getter should return the volume exactly as it was set, so round trips are stable.

The setter on CarSoundSource's volume property multiplies the incoming value by baseVolume and Options.SoundVolume, clamps the result to 0–1 and writes it into source.volume. The getter then returns source.volume, which is the scaled and clamped number, not what the caller set. The existing comment admits that reading and writing back scales it again. With a sound option below 1, every such round trip attenuates the sound further. Clamping also loses information once a value is cut off at 1.

I keep a separate volume field that stores the raw value in the setter and have the getter return it. The alternative would be dividing source.volume by the scale factors in the getter, but that breaks when Options.SoundVolume or baseVolume is zero and cannot undo clamping. The field starts at 1.0f to match baseVolume's default. Callers that relied on the getter returning the effective AudioSource volume probably need a look. A test should set a value, read it back unchanged, and check that writing it back leaves source.volume the same.